The employee checklist report shows employee names and designations wrongly when they contain characters such as "&", "<" or quotes. The text gets read as markup, so the table cells break. These values should always appear exactly as stored, whatever characters they contain.

The report builds its table by hand in a StringBuilder. For each employee row it puts sno, EmployeeCode, EmployeeName and Designation into td cells, and EmployeeName and Designation go in as plain ToString() text. A value like "R&D Lead" or one with an angle bracket is then read by the browser as markup, not text, and the cell renders wrongly. The fix is to pass those two values through HttpUtility.HtmlEncode where they join the markup. I am not changing them in the data layer, because the same DataTable probably feeds other uses that need the raw value. The same change is going into the other pages that build designation and employee-name markup.

I should check that System.Web is already in scope in this file. One sibling file needed the using added. A DBNull value becomes an empty string, which encodes without trouble. If any names are already stored encoded, they will now show double-encoded, so that needs a look. The certificate cells built from drCert should also be reviewed. A test should render an employee whose name and designation contain "&" and "<" and check that the output has the encoded entities and the cell shows the text literally.